Several locals in the GSM library code have names that hide what they hold. The per-SIM ICCID read from settings sits in a variable called `stword32`, and `num`/`msg` stand in for the encoded number, the message bytes and the pending-queue count. Rename these so each name says what it holds, with behaviour left exactly as it is.

Today the loop over the two SIM slots declares `stword32`, seeds it with a placeholder string, and passes it as the out argument to `settings.TryGetValue("ICCID" + i, ...)`. On success it forwards the value to `form.SetICCID`. The name is unclear and tells a reader nothing, even though the comment next to it is explicitly about the ICCID. In `SendSMS`, `num` and `msg` hold the byte arrays from `Common.StringToArr` for the number and the message (the message capped with 160). In `UpdatePending`, a different `num` is an int holding `msgQueue.Count`, read under `smsLock`. The same short name covers two unrelated kinds of value, which makes the code harder to scan.

I'll rename these to `iccid`, `numberBytes`, `text` and `count`. I'm keeping each rename local rather than touching fields or public signatures. That means nothing outside these methods needs updating. The comment above the ICCID lookup mentions the variable by name, so it has to be updated too or it goes stale. The placeholder initializer stays, because the comment explains it is never observed. Removing it is a separate decision. No logic changes, so existing behaviour tests should pass unchanged. At most, a check that `SendSMS` still fills `Number`, `Length` and `Message` from the encoded inputs, and that the pending count reaches the form, confirms nothing was mis-wired.